The tips manager reaches its show-data config tables through the TypeDefine container: c_showuitips, c_showskilltips and c_showuiactiviytips. Those table types are moving out of TypeDefine to the top level, so these references must follow. Otherwise the manager stops compiling, and unlock and level-up tips stop appearing.

When a system unlocks, OpenSysTipsManager fills mShowList from c_showuitips.GetShowDataBySysId. On a level-up, OnLevelUp appends entries from c_showskilltips.GetShowDataByLevel and c_showuiactiviytips.GetShowDataByLevel, then calls mShowList.Sort(). Every one of these lookups goes through TypeDefine. The other files in this change probably declare these table classes outside TypeDefine, or in a namespace this file already imports, so the qualified names no longer resolve.

I will only drop the TypeDefine qualifier and leave the static call sites as they are. I am not adding an alias or a using directive, because that would hide the move. I still need to confirm that the unqualified names cannot be confused with another type of the same name. Behaviour stays the same, including the lazy creation of mShowList, the arrival order of unlock entries and the sort that runs only on level-up. Other callers of these tables elsewhere need the same update. A test should check that unlock and level-up still produce the same sorted tip list as before.